When the game is sent to the background and brought back, its timers ignore the time spent away. The garbage car countdown still shows the value it had before the pause, and the daily reward button does not come back after a day has passed. Both should catch up on resume, the same way they do when a scene is opened fresh. Separately, the online start screen should log in exactly once before it moves on to the menu.

The screen tests already cover how a fresh scene load handles time away. Setting "lastOnline" 600 seconds in the past and opening GarbageCarManagement gives "0:19:59" on button30Text, and backdating "lastCollectTime" by 24 hours brings back dailyRewardButton in PlayerRank. Nothing covers a background round trip, though. In GarbageCarTime and GetPlayerRank, OnApplicationPause only saves prefs, so a resumed game keeps its old timer. I am having each of them recompute the elapsed time from the stored pref when pause is false, clamped at zero, the same way Start does. I prefer that to reloading the scene because the player stays where they were.

The tests need to pin this down with "background on", a pref moved back in time, then "background off" and a short "wait 0.02" so the text refreshes. For the garbage car, a second 600 seconds away should take the countdown to "0:9:59". For the daily reward, I first assert the button is on, tap it to collect, then backdate 24 hours while in the background, and expect the button to be on again. That last step depends on GetPlayerRank no longer treating an "isCollected" from an earlier day as still valid. For the start screen, I capture Console error output into a StringWriter and use a Regex count to assert that "Logged in" shows up exactly once in the first 4.9 seconds. That test needs System.Text.RegularExpressions.